Long-pressing the map and choosing "New Log Entry" does not reliably open a new log entry page prefilled with the pressed point. Opening an existing log from a pin has the same problem. Choosing the option should open the log entry page showing "New Log" and the pressed latitude and longitude, and existing logs should open correctly too.

Today MapPage serializes the LogEntry to JSON and puts it straight into the Shell route's query string, as `./LogEntryPage?logEntry={json}&isNew=...`. The long-press "New Log Entry" path does this, and so does PushLogPage for existing logs. Raw JSON carries characters that have meaning in a URI, such as quotes, braces, spaces, and possibly `&` or `=` inside a name. Shell's query parsing can probably split or mangle the value before the receiving page deserializes it. The fix is to wrap the JSON in `Uri.EscapeDataString` in both call sites. The receiving page probably gets the value unescaped by Shell. I still need to confirm it doesn't also unescape it itself, because that would double-decode.

I'd rather escape at the call site than switch to passing the object through navigation parameters. Escaping keeps the existing query-based contract that LogEntryPage already deserializes. The test should long-press at 58.81, -158.61 and answer the prompt with "New Log Entry". It should then assert that the current page is LogEntryPage and that its LogEntryVar has Name "New Log", Lat 58.81 and Lng -158.61, which also shows the decimal coordinates survive the round trip. After that it navigates back.